Units crash the game when no enemy capital exists in Entities. Their movement code dereferences the cached enemy capital without checking for null. Such a unit should stay where it is. A second problem is in damage handling. Hitting a unit that is already dying or dead keeps lowering its hp and credits the kill to the enemy again for every extra hit, so slain counts are inflated. A unit should be counted as slain once.

In the unit's targeting code, enemyCapital is looked up only while it is still null. The loop over Entities looks for an enemy capital Location. If it finds none, execution still reaches the deltaY computation, which calls enemyCapital.Me(). The earlier branch for moving toward the enemy capital also calls MoveTo(enemyCapital.Me()) whenever no enemy or structure is in range. Both paths throw when there is no capital. I'll return early after the lookup if the capital is still null, and add the null check to the else-if so that branch is skipped. This leaves the unit standing rather than giving it another target. That seems the least surprising behaviour and fits what the comment already says about enemyCapital staying null. A test should build a unit with an empty entity list, update it, and assert that its position is unchanged.

In the damage method, hp is clamped to 0 and state becomes Dying. Nothing stops a later hit from running the hp <= 0 branch again and incrementing owner.Enemy.unitsSlain. The fix is to return at the start when state is Dying or Dead. I prefer that to checking only inside the kill branch, because a dead unit shouldn't absorb damage at all. The stale comment about repeated hits goes away, and a test could hit a unit twice past zero and expect unitsSlain to rise once.